The PST writer does not build against the shared messaging-item types. Its switches on item kind use enum member names that the item-type enum does not have. The account-name lookup also reads a mail ID field that the mail class does not expose under that name. The writer needs to compile again and keep picking the right mailbox reader ID for appointments and mails when it names output PST files.

This method builds the output PST file name. It switches on m_objIPMClassType to pull the mailbox reader ID from the item and uses it as the account part of the name. It uses IPMClassType.APPOINTMENT and IPMClassType.MAIL, and it reads mailItem.m_objMail_ID. The IPMClassType enum in TORTEZA.SysMessagingItems defines IPM_NOTE and IPM_APPOINTMENT instead, and Mail exposes m_objMailID. So this code no longer lines up with the item types. Mail's constructor sets IPM_NOTE, which means IPM_NOTE is the case that mail items actually arrive under.

I'll rename the two cases and the field access to match the shared types rather than adding aliases to the enum. The enum is the contract the reader sets, and other writer files are moving to the same names. I'm also adding a UserData alias to TORTEZA.MailExaminerCommon.UserData, probably so that a bare UserData reference in this file resolves without ambiguity. Other item kinds still fall through, leaving string_AccountName unchanged. A test should check that an appointment and a mail each produce a file name carrying their reader ID.